After a failed install, the wizard returns to the options page, but today only the view model's failure state is checked. We want to confirm that the failure message is actually visible in the window and that it follows a language switch, for example to German, so users read it in the language they picked.

The test Failed_install_returns_to_options_with_the_failure_shown currently throws away the window that Open returns. It asserts only on the model: IsOptions, InstallFailed, CurrentFile equal to SetupStrings.En.InstallFailed, and that NextCommand can execute. That proves the state is right, but not that any visible text shows the failure. It also does not check that the text follows a language change. A view that binds to CurrentFile once, or that caches the English string, would still pass.

I want to keep the window and search its visual descendants for TextBlocks that are effectively visible and whose text is either the English or the German failure string. SingleOrDefault makes sure at most one such block is visible. The test first expects the English string. Then it runs SelectLangCommand with "de", drains the dispatcher with RunJobs, and expects the German string. That covers the localisation path without tying the test to a particular control name.